On the MegaLuckyMachine2 slot screen, a spin request the server refuses with an error (such as a 403) should not leave the machine stuck. The spin button must become usable again and the reels must stop, so the player can try again or leave. This needs regression test coverage.

The tests in this class open slot sub-views through the Open helper. They tap buttons through StoreJobTests.Tap, and game.Server can fail the next call to an endpoint. There are already tests for the first machine, MegaLuckySlotSubView, but the second machine, MegaLuckySlot2SubView with its MegaLuckySlot2SpinController, probably has no coverage for a refused spin. A failed request is exactly where a UI tends to leave the button disabled and the controller still spinning. If that happens, the player is locked out.

I want one focused test. It opens "MegaLuckyMachine2", makes "megaluckymachine2/spin" fail with 403, and taps spinButton. Then it uses game.RunUntil to wait until the button is enabled again and IsSpinning() returns false. I check both conditions together, because an enabled button with reels still spinning is also broken. A failure message names the symptom directly. Whether the sub-view already restores state on error still needs a look. If it does not, its error path has to be fixed so this test passes.